The game scripts do not build as one assembly. BattleSystem and HomeSystem are split across several partial-class files, and some members are declared more than once: coroutines such as ShowBattleRated, ShowRatedIcon, HideDamageText, ThrowDamageText and ShowHomeSystem, plus a long block of BattleSystem fields and constants. The compiler rejects these duplicates, so nothing can be compiled or tested. I want each member declared exactly once, with gameplay unchanged, so the code compiles and the new data-table tests can run against it.

BattleSystem is one class spread over several partial files, and the compiler merges them. In this file ShowBattleRated waits, walks battleRated, starts a ShowRatedIcon coroutine for each entry whose value is 1, staggering them by 0.1f, and then invokes "ShowAllGet". ShowRatedIcon builds the rated icon, fills in the name, experience, fame and prestige texts from battleRatedDate, and scales it in with DOTween. These two coroutines are probably also declared in another partial file. Two declarations of the same signature in one class are a compile error, and that is what blocks the build. The same holds for HideDamageText. One partial file declares it with a realtime fade and Destroy, and another keeps its own version that begins with a 0.0001f wait. The large field block in the AI file, including instance, maxMoveTime, defBaseDefScore and the Player_* state, is probably also declared elsewhere.

The fix is to delete one copy of each duplicate instead of renaming one. Renaming would leave two diverging implementations, and every caller would still bind to whichever name it already uses. For the rated-icon coroutines I remove the copies in this file and keep the others. Before I do that I still need to check that the remaining ShowBattleRated and ShowRatedIcon have the same parameters (float, int and int, float, int) and match this logic. In particular they should use the same defBaseDefScore and maxDoOtherTime arithmetic, so the results screen shows the same numbers. Where copies differ, as the two HideDamageText bodies do, I keep the one in the file that also holds its caller, StartCoroutine(HideDamageText(textObject)), and drop the other.

Other pieces have to line up too. The constants defBaseDefScore and maxDoOtherTime are referenced as BattleSystem statics, and actorUpdateAi is used by UpdatePlayerAI. Each must survive exactly once in some partial file, or removing the field block turns a duplicate error into a missing-member error. HomeSystem has the same issue with ShowHomeSystem next to ShowSkendView. The string-based Invoke("ShowAllGet") is not checked by the compiler, so I will confirm that ShowAllGet still exists.

For tests, the main thing to pin down is that the assembly builds at all. On top of that, the new DataTableTests exercises GetSprites.GetDate. It should check that rows keyed by '#' are skipped, that columns marked '#' in the header are dropped, that C_ colour tags resolve through TextColor_Date, that escaped "\n" becomes a newline, and that only two columns remain for key 7. Test parallelisation is disabled because the test sets the static Application.dataPath and resets the engine between runs.